The irrigation lines view model takes the user session and the "point height calculated" flag from its input and keeps them as public properties, yet nothing in it uses them. The user session also carries an operator name ("Operador") that is passed in but appears unused. I want these unused inputs dropped so the view model and the session carry only what is needed.

Today, `OnStart` in this view model takes `Input` apart into `Usuario` and `AlturaPontoCalculado`, discarding the third element. Both are public properties with private setters. As far as I can tell, nothing in the view model reads them. The line commands and popups work from `Linhas` and their own parameters. So I am deleting the two properties and the whole `OnStart` override. Keeping `Input` with a placeholder read would just hide dead state.

`SessaoUsuario` is losing its name argument at the same time. The example program and the test harness change to `new SessaoUsuario()` and still pass `false` to `App`. I still need to check that no binding or XAML refers to `Usuario` or `AlturaPontoCalculado` on this view model. I also need to check whether the input type should shrink, or whether other screens still need the session. For tests, building `App` with the parameterless session should still open the lines page, and tapping a line should behave as it does now.